The message board code identifies work-area objects by bare integers: 3179 for pending requests, 3321 for virtual clock-in/out, 90 for the report executor, 7066 for onboarding, 3131 for timesheet and 9999999 for dashboards. These numbers repeat across the tile visibility checks, the tap handlers and the message-board loader, and nothing says what they mean. Replace them with named, shared identifiers so each object's id is defined once and is readable where it is used. Behaviour must not change.

In this file, each tile-visibility getter gates on `App.employeeWorkArea.locateObject(n) != null` with a bare number. 3179 gates pending requests for managers. 3321 gates virtual clock-in/out for non-managers, along with `GetMarcaPonto` and `GetTemAcessoDispositivo`. 90 gates the report tile for managers without dashboard access, and 7066 gates onboarding. The page code-behind uses the same numbers in `openPage` calls and in the `cdiObjetoLinkado == 90` checks. The remote message-board component uses 3131 for the timesheet. A visibility check and its tap handler can only agree if someone retypes the same literal correctly in both places. A comment even has to explain that 90 is "the same id the reports tile opens."

I'll reference the constants class in `PelneRix.Utils` (`ObjectsConstants`) instead of declaring per-file constants. The remote component lives in the PelneRix assembly, so a shared place there is usable from both layers. An enum would need a cast at every `locateObject`/`openPage` call and at the int comparison with `Convert.ToInt32`, so I'm using integer constants. Each name must map to exactly the old value: PENDINGS_REQUESTS to 3179, VIRTUAL_CLOCK_IN_OUT to 3321, REPORT_EXECUTOR to 90, ONBOARDING to 7066, TIMESHEET to 3131, DASHBOARDS to 9999999. The `using PelneRix.Utils` has to go into all three files. The boolean logic of the getters stays as it is, including the manager and non-manager inversions. Tests should confirm that each tile's visibility and each tapped page id are the same as before, and that linked-object 90 notices still take the proceed path. Comments that still cite raw numbers, such as the "object 3131" note, probably deserve a look too.